The out variable that catches the error text from the ralsaren send attempt is named `err2`. The name says nothing about which account failed, so the fallback send logic is harder to read and maintain. Give it a name that says which account it belongs to, with no change in behaviour.

The method logs that it is sending through the ralsaren account, passes ralsarenSet to MailSendSSL, and collects the failure message in a local called err2. It then logs success, or logs the failure with that message and returns false. The "2" suffix probably mirrors an earlier attempt in the same method. It suggests numbering rather than meaning, and a reader has to trace back to learn which account the error came from.

I'll rename it to ralsarenErr so it matches ralsarenSet and the log text. The variable is local and is declared and then used only in the out argument and the failure log line, so those three places are all that change. Nothing outside the method depends on it. It's worth confirming that no other local in the method already uses that name. Behaviour stays identical, so a compile plus one existing send-failure path test that checks the logged message is enough.